The lab's inheritance page has no test covering a full run. Nothing checks that a player can pick the starter's weapon as the base, choose the spare one as material, confirm in the final window, and end up with the base weapon levelled up while the spare is consumed, both locally and on the server. This end-to-end test is wanted so that a regression in that flow is caught before players hit it.

The other lab tests drive pages through the test server with `Startup.LoginHostTests.withServer`. They open the party, tap into `LabTop`, and reach a sub-page by its button. The inheritance page's prefab is built with `armaList<Laboratory.SubPages.Inheritance.Main>` and nothing else. Its `materials_` row is never wired, so selecting a material probably has nowhere to land. The test host now sets `materials_` to ten `SelectedItem` parts under "LaboratorySubPageInheritance/material", which gives the page a row for its chosen materials. Other wiring, such as the final window's prefab and the server's handling of the inheritance call, probably needs a look as well.

I follow the real user path rather than calling server APIs directly. After `server.GiveNewHoldings()` I tap unique id 2 as the base, press `submitBaseBtn_`, and run thirty engine frames so the list can switch to material mode. Then I tap id 5 and assert that `SelectedArmamentElemInfo` holds exactly one entry. Next I press `submitBtn_` and pump until an `InheritanceFinalWin.Body` exists, then invoke its `submitButton_`.

The assertions pin the outcome on both sides. In `UserStatus.Instance.weaponList` the base weapon with key 2 reaches `LvData.Lv` 2, which I wait for with pump because the response is asynchronous. Key 5 is gone from the list, and `server.SpareWeapons` is empty, so the server really consumed the material. Checking only the client could hide a server that never removed the spare weapon.